The Avizo bridge plug-in's settings tab view and view model are spelled "Amizo" instead of "Avizo". The misspelling makes them hard to find when searching for Avizo code and clashes with every other Avizo name in the plug-in. They should be named correctly, with behaviour unchanged.

The plug-in setup builds the settings tab by constructing AmizoSettingsView and AmizoSettingsViewModel, passing the dialog service and the shared avizoBridgeSettings instance. It then assigns the view model as the view's DataContext. Nothing is broken at runtime; the misspelled class names are the only problem. I rename both types to AvizoSettingsView and AvizoSettingsViewModel, including the view model's constructor, and move their files to match. A type alias or a thin subclass under the old name would keep the typo alive, so I don't use either. The XAML partial for the view probably names its class in an x:Class attribute, and that needs a look so InitializeComponent still binds.

Every reference must follow the rename: the construction site here, the TestHost.SettingsTab helper and its return type, and the settings view model tests that declare the tab variable. The existing tests already cover the behaviour: import, validity, refusing Gray16 with Bmp, applying values, and browse confirmation. They only need the new names, and they should pass unchanged. A successful build confirms that no old reference remains.